The cumulative-recharge reward window lists each tier as a bare percentage and state string. Players cannot see each tier's title or rewards, and they cannot claim a tier they have reached. Each row should act as a full tier item: title, progress, rewards and a claim button that works only once the tier is reached.

Right now HKLeiChongHaoLiWindow's loop gets a row object from the grid tools for each vo. It takes the first UILabel it finds in that row and writes the rounded progress percentage and the state into it. Nothing else on the row is filled in, so the claim button and the finished marker are never driven from the vo. The row prefab probably already carries an HKAddUpItem, the same item the merge-server cumulative window uses. That component knows how to show the index label, rewards, getBtn and finishedGo, and how to send the claim request. So the row should just call its SetData(vo), not patch labels by hand. GetComponent will return null if a prefab lacks the component, so that prefab needs a look.

The open-service activity list has to feed the tier data (InitRechargeAddUpData with the round) for the window to have anything to show. A test should send that list and check the tier order from leiChongList. It should check the "Class 2" index label on the second row. Clicking the unreached tier must send no 108103. Clicking the reached one must send 108103 with its id, and the reply must hide getBtn and show finishedGo.